Several private members in this communication class have names that hide what they do. The method called at the end of the constructor is named as if it traced a packer type, but it only warms the packer and unpacker pools. The thread-pool callback, the placeholder wire-type helper, a few locals and a bare version number passed to the packer constructor are all hard to read. Please rename these so the code says what it does, with no change to behaviour: pools, wire layout and background pretreatment must work exactly as before.

The constructor calls TracePackerType, which rents a packer, runs BeginPack and EndPack on it, rents a second packer, rents two unpackers, and returns all four to their pools. The comment above the call already says this is pool warm-up, so the name is wrong. The body also sets uPacker to null and then assigns it on the next line. It copies PackerBuffer into two locals, uStreamBuffer and bStreamBuffer, and both come from uPacker. I want a name that matches the comment. I also want locals named first and second rather than u and b, and I want each unpacker to take firstPacker.PackerBuffer directly, without the throwaway buffer variables.

I have to keep the behaviour exactly. Both unpackers still read the first packer's buffer, and the second packer is rented and returned without being used. The order of the returns stays the same: the two packers first, then the two unpackers. Whether the second unpacker should read the second packer's buffer is a separate question and needs its own look. It does not belong in a rename.

PushArrTypes is a ThreadPool callback that casts its object argument to Type and calls PretreatFromType when the cast works. The name says nothing about arrays or pushing, and its parameter is named e as if it were an event argument. I'll name it after what it does, pretreating a queued type, and call the parameter state, which is the usual name for WaitCallback arguments. The summary comment's param tag has to follow the new parameter name. Two QueueUserWorkItem call sites pass this method, and both have to change. The compiler catches any call site I miss, and the project probably has no other references, but I'll search for the name anyway.

GetSerializerType2 picks the wire type for the placeholder field written when an optional property is not specified. The "2" suffix suggests an older sibling. Before I drop the suffix, I need to check that the class has no other GetSerializerType that takes a Type, or the rename will clash. The locals properties2 become reflectedProperties, because they hold the result of GetProperties, not a cached list. tmpBoo becomes boolValue. The bool still travels as the string "1" or "0".

The pool factory ends with new T2Packer(2). A bare 2 says nothing, so I'll pass T2PackerVersion.PACK_VERSION2. An enum member does not convert to int implicitly, so this only compiles if T2Packer has a constructor that takes T2PackerVersion. I need to confirm that overload exists and that it produces the same packer as the int overload with 2. Otherwise the version of every pooled packer could change without anyone noticing, and that would break the wire format.

Tests should show that nothing moved. After construction the pools should behave as before, with a packer and an unpacker ready on the first rent. Packing an object with unset optional properties should give the same placeholder field types as before. A bool property should still pack to "1" or "0" and read back the same. Packing a type that has not been pretreated, with auto-pretreatment on, should still queue background pretreatment and still pack correctly without waiting for it. A byte-for-byte comparison of packed output before and after the rename, for a few representative objects, would cover most of this.